The cooldown field in adsMyRewProcent is called timerPersent, which suggests a percentage even though it holds the seconds left on the ad cooldown. The same misleading name appears in adsMyReward. Other scripts and the job tests read these statics, so the field should get a name that says what it holds, with the timer's behaviour left unchanged.

In adsMyRewProcent, the public static float timerPersent starts at 180 in Start. While timerTrig is 1, Update shows it as m:ss in timerTxt and counts it down by Time.deltaTime. When it reaches zero or below, it resets to 180 and timerTrig returns to 0. The doc comment already calls it "seconds left on the cooldown", but the name says percent, and a careless reader could end up treating it as a fraction. I am renaming it to timerLeft. A purely local rename would leave the two ad scripts inconsistent, so adsMyReward gets the same rename on its 300-second field, and both scripts end up matching.

Because the field is public static, every outside reader has to be updated with it. The job test that sets adsMyReward.timerPersent=0.5 to force expiry needs the new name. Other scripts that read adsMyRewProcent's timer probably need a search too. Nothing about the behaviour changes: the 180 reset, the <= 0 check and the format string all stay. The existing test still checks that the timer shows "4:59", then after the forced expiry shows "ready!", and it should keep passing. Ideally a similar test would cover the 180-second procent timer.